Nothing checks that the effect settings dialog saves its palette correctly. When the palette is saved under a name, the stored palette should hold the colours as they are first shown, with red and green in use and blue not in use. Palette saving should not regress without a test noticing.

The existing test builds a FormEffectSettings, finds the effectSettingsLeft panel and goes straight to choosing the "bars" effect, speed and direction. Nothing covers the Save palette button. Before those changes, I show the dialog and answer the "Save palette" input box with "Warm". Then I click buttonSavePalette, look the palette up in SharedObjects.palettes by name, and compare the start of Palette2String against "FFFF0000,FFFF0000,1;FF00FF00,FF00FF00,1;FF0000FF,FF0000FF,0;". A prefix check with StartsWith is enough, because only the first three entries matter here. I remove the saved palette from the shared list before asserting, so a failure does not leave "Warm" behind for later tests.

The button opens a modal input box, so a plain PerformClick would block. AnswerInputBox sets up the answer beforehand. It probably works like the timer helper in the other tests, which fills the text box and presses the accept button; that still needs checking. PaletteClass lives in FenbeVio, so the file needs that using.